The index helpers in StraightRoad each store a random value in a local variable only to return it on the next line. It adds noise for anyone reading road generation. Tidy these helpers so they read directly, with no change to which indices get picked.

GetStraightIndex, GetStraightHigeIndex, GetStraightLowIndex and GetRandomNormalIndex each assign Random.Range(...) to a local randomIndex and then return it. The local has no other use, so I can return the call directly. The important thing is to keep the exact bounds. Random.Range with int arguments excludes the max, so the ranges stay at (28,37), (30,33), (33,37) and (3,6). The comment above GetStraightIndex describes those ranges, so it stays accurate.

I'm not changing the method names, and that includes the odd spelling "Hige", because callers probably reference them and renaming is a separate task. I'm also not touching IsNormalIndex. Similar tidy-ups fit elsewhere, for example a temporary description or count string that gets assigned straight to a text field. Behaviour is identical, so no new test is needed. A check could sample each helper many times and assert that every result stays inside the documented range.